Two enemy bugs need fixing. An enemy hit by two shots at the same moment dies twice: the death sound plays twice and a stage can end before its last wave. And an enemy that reappears on a later loop keeps its earlier attack interval instead of the one that loop should give.

AtariTama is meant to ignore hits on an enemy that is already dying, but its guard only returns early from DIE_MOVE upward. DieFunc sets the status to DIE. The updated comment says later hits should stop once the status is DIE, so DIE probably sits below DIE_MOVE in the enum. If so, a second hit in the same frame gets past the guard. Hp is clamped to 0, so it is still at or below 0, and DieFunc runs again. That doubles SE_DIE and probably counts the enemy twice, which can finish a wave or stage early. I'll lower the guard to DIE, so only the first fatal hit counts. I'll also reword the comment about the clamp to match.

In InitTeki, BaseAtkKankaku is captured from AtkKankaku only when its condition holds. AtkKankaku itself is never restored from it, so a value changed on one loop carries into the next. I'll always reset AtkKankaku from BaseAtkKankaku after that capture. Tests should cover both cases. Two 1000-damage hits on the same enemy should give exactly two SE_DIE for the wave, and the run should still be RUN after a short wait. The loop-one stage 0 zako, whose interval is doubled there, should be back to half that value on loop two. The boss test probably also needs to wait for RUN_END before it reads the points.